Starting a second copy of the converter while the first one is converting stops the first one's ffenc/ffdec processes, so its conversion breaks. Leftover codec processes should be cleared only when no other copy is running. Startup also must not crash when a process's module path cannot be read, for example when the process has just exited or cannot be inspected. That case should show the same "end it in Task Manager" message, and startup should go on.

Main calls ClearCodec as its very first step, before the check that finds another running copy, calls ShowWindow with the company and product name, and returns. So a second launch, which only brings the existing window forward, still kills every ffenc/ffdec whose main module path matches this install. Those are exactly the codec processes the first instance is using. The fix is to move the ClearCodec call to just after that early return. Then only a sole running instance clears leftovers. Copies from other folders stay safe because the match is still on the exact path. I keep the call ahead of the log setup so it still runs before logging starts.

In KillEqualsProcess, the read of process.MainModule.FileName sits outside the try, and only Kill is guarded. MainModule can throw for a process that exited after enumeration, or for one whose modules cannot be read, and that exception would end startup. I am widening the try to cover the comparison too. The catch message also reads process.MainModule again, which can throw inside the handler for the same reasons. It should take the file name from the fileName argument instead, which is the path being matched anyway. The comparison stays ordinal and case-sensitive, and the doc comment needs to mention the read failure.

A test should check two things. A second launch while the first is converting leaves the first instance's codec processes running. A process whose MainModule access throws produces the message box rather than an unhandled exception, and the remaining processes in the array are still checked.